In the character's hit handling, the local variable holding the amount passed to the health manager is called newHealthPercent. It is really a damage amount, not a resulting health percentage, so readers misread the code. Rename it to describe what it holds, with no change in behaviour.

When the health manager and a body part controller are present, the code computes a value. It uses OverrideDamageValue if that is positive. Otherwise it uses the projectile's Damage times the body part multiplier. That value goes to RemoveHealth on the master client for network players, or directly for local ones. The variable is named newHealthPercent, which suggests a health level after the hit. It is plainly the amount being subtracted. This is easy to confuse with CurrentCharacterHealthPercent, which is what actually gets synced over the "SyncHealth" RPC.

I'll rename it to damage at its declaration and at both RemoveHealth calls. The expression, the branches and the RPC payload stay exactly as they are. The variable is local, so nothing outside this block needs to change. No new test is needed beyond confirming that existing hit behaviour is unchanged, for both override and multiplied damage.